In the final accounts (Trading, Profit & Loss and Balance Sheet), pressing Enter on a group row or on the stock row does not drill down. The report list has nothing to load for that request. Users want to see what makes up the figure. For an ordinary group, that means its sub-groups and accounts with their amounts, worked out the same way the statement works out the row. For the Stock-in-hand group, it means each item's stock value, opening or closing as the row is. There should be a total that agrees with the statement. Without this, the statement's figures cannot be checked.

The report list's dispatch has no case for "OnenterGrpTradingProfitLossbal", so an Enter on a final-accounts row has nowhere to go. The filters passed in carry the group's name and the period. I resolve the name to a code with MasterName2Code and read the dates through RepPeriod. Stock-in-hand is group 115. Its opening or closing is told apart by tempcode 13, and for opening the valuation date is the day before the start. The statement's stock figure comes from frmGridViewReportLst.StockValue, which only returns a total.

I don't want to rebuild any of the figures here. A second copy of the valuation logic, with its per-item method (V56/B19), weighted average over V3 and V45, and ValueByMethod for the rest, would drift from the statement. So StockValue gets an optional dictionary that it fills with each item's value as it adds it. Existing callers pass nothing and behave as before. For ordinary groups, the other form gains a GroupRows that returns the direct sub-groups with their totals and the direct accounts with their balances, on the statement's sign. Revenue groups under 109 use the period, and the others run from the books' start with the openings. I create that form in a Using block, because GroupRows probably relies on its loaded masters and balances. It should be disposed afterwards.

On edge cases, StockValue only values items where both Q and InQ are non-zero, so zero-stock items don't appear. Item order follows the query's order. The columns are titled by case: "Opening Stock"/"Closing Stock" with Item, or "Group Summary - name" with Particulars. A test should drill into an expense group, a balance-sheet group and stock at both ends of the period. It should check that the rows and the Total agree with the statement's row for each. It should also check that a plain StockValue call still returns the same value as before.